When an existing employee is reopened for editing from the employee list, the field showing the surtax of the municipality of residence does not show the right value. It should show that municipality's surtax rate, so users can confirm the employee's tax setup without looking it up.

The employee editor, cfrmRADNIKForm, has a label, labelOPCINASTANOVANJAPRIREZ, that should show the surtax rate of the employee's municipality of residence. It probably gets filled only when the user picks a municipality in the dialog, not when an existing record is loaded through the "UPD" task. So a reopened employee comes up with the surtax missing. The fix probably belongs in the code path that loads the record for editing, so the label is filled from the stored municipality just as it is on a fresh selection, rather than being patched up only at display time. That path still needs a look.

The test adds employee 7 and opens the work-with screen. It activates the first grid row, runs "UPD" and reads the label while the dialog is open, then closes it. It should assert the label text "10,00". That text pins down both the rate coming from the employee's stored municipality and the two-decimal, comma-separated format. The test data set up by AddEmployee probably needs to link employee 7 to a municipality whose surtax is 10, so that needs checking.